The TOP clause builder produces broken SQL in two cases. When a percentage limit is requested, the PERCENT keyword is left out, so the query limits by row count instead. With WITH TIES, no space follows the clause, so it runs straight into the selected columns. Both should produce valid SELECT text.

Today ToString returns a single space when rowCount is zero. Otherwise it writes "TOP " and the count. It then appends " WITH TIES" when withTies is set, or a single space when it is not. The comment says the trailing space keeps the TOP text apart from the rest of the SELECT. The WITH TIES branch breaks that rule, so the output becomes something like "TOP 10 WITH TIESName". The class also holds a percent flag, probably set from outside, but ToString never reads it. A percent request therefore comes out as a plain row limit.

I will append " PERCENT" right after the count. That matches T-SQL order, where PERCENT comes before WITH TIES. I will also give the WITH TIES text its own trailing space and fix the comment to match. Tests should check four outputs for a count of 10: "TOP 10 ", "TOP 10 PERCENT ", "TOP 10 WITH TIES " and "TOP 10 PERCENT WITH TIES ". A count of zero should still return a single space, with or without the percent flag.